The sample editor's preview and save code use local names that mislead whoever reads them. In the preview, the array holding only the chosen range between the two sliders is called `fullSamplesArray`, though it is not the full recording; that is `fullSamples`. In the save path the same kind of buffer is called `testArray`, which looks like leftover debug scaffolding. Both places should name the buffer for what it is, the selected slice of audio, and name it the same way. Behaviour must stay exactly as it is; only readability should improve.

Two methods in `SampleEditorUI` cut a range out of `fullSamples`. The preview works out `fromSample` and `toSample`, allocates a float buffer of `Math.Max(1, toSample - fromSample)`, copies the range into it, and builds an `AudioClip` from it. The save path works out the same bounds from the min and max of the two slider values, copies into a float buffer, then scales each element by 32768 into a `short` array for the file bytes. The logic is fine, but the preview buffer is named `fullSamplesArray`, which is easy to confuse with `fullSamples` and suggests the opposite of what it holds. The save buffer is named `testArray`, which says nothing about its contents.

I am renaming both locals to `selectedSamples`. It says the buffer holds the current selection and it reads well next to `fullSamples`. Using one name in both methods makes it clear they carve out the same slice. Each is a local inside its own method, so there is no clash. I am not pulling the slicing into a shared helper. The two methods size the buffer differently: the preview pads an empty selection to one silent sample, and the save path does not. A merged helper would have to carry that difference, and that is more than a naming cleanup should do.

I have to update every use: the `Debug.Log` line, the `Array.Copy` targets and the save path's copy length, the `AudioClip.Create` length and `SetData` argument, the size of `shortArray`, and the loop bound and body. Because nothing but names changes, existing tests should pass untouched. If I add one, it should pin down two things. The preview clip length equals the selection length, with a minimum of 1. The saved data holds two bytes per selected sample.